Packing list settings cover only which template each packing mode uses for box and pallet slips. Nothing says whether a slip should print when a box or pallet is closed. Operators need to enable that per mode, separately for boxes and pallets, so slips come out at closing time.

Today PackingListSettings holds two dictionaries, BoxTemplates and PalletTemplates, keyed by PackingMode, with lookup helpers that return null when a mode has no template. The settings say which template a mode uses. They cannot say whether a box or pallet close should print anything. I add two lists of modes, one for box slips and one for pallet slips. They are kept separate because a mode may want one kind of slip without the other. A bool per template entry is the alternative the dictionaries suggest, but that would tie "print on close" to having a template in the settings. The desktop provider fills in default templates for every mode anyway, so a plain opt-in list is clearer.

Both lists default to empty, so existing saved settings keep today's behaviour of no printing on close. The close-box and close-pallet paths still need a look. They should check the list for the current mode, fetch the template through the provider, and print. Tests should pin down that empty lists print nothing and that a listed mode prints only its own slip kind.